The bill pending-adjusted-details service can create and delete the rows that record how much of one bill is adjusted against another. It cannot read a single row back by its key or change an existing row in place, so a caller that needs to correct one adjustment has to delete it and create it again. We want one row to be readable by id, returning nothing when it does not exist. We also want an existing row to be updatable from an entity, with a true/false result that says whether anything was saved. The other detail services need the same two operations.

Today the class offers the single and batch create overloads and a multi-row delete. The delete calls Deletemuliple on C10001_BillPendingAdjustedDetailsRepository, then _unitOfWork.Save(), and reports success by setting result to true. Nothing returns one row by key, and nothing applies changes to a stored row, so edits have to go through delete and recreate.

I'll add two members and follow the delete's shape. The read calls GetByID on the repository and returns null when nothing is found. Otherwise it builds a MapperConfiguration with a DataModel-to-entity map plus ReverseMap and returns the mapped entity. The update takes a key and an entity and returns false if the entity is null or no row matches the key. If a row matches, a one-way entity-to-DataModel map copies the entity onto the loaded object, then it calls Update on the repository, saves, and returns true. Mapping onto the loaded object, not making a fresh one, keeps the repository working on the row it already loaded. I'll use the same Get/Update pair in the tax table, NOC, HSN tax, payment details and tax post accounts services, so the code stays uniform.

The update's key parameter is named CompanyId, but it goes straight to GetByID. It is really the row key, not a company id. This should be checked before callers depend on it. Building the mapper inside each call costs something per call, but it matches how the rest of this code maps. The null checks mean a missing row gives null or false and never throws.

I'm making IBillPendingAdjustedDetailsServices partial, probably so the new signatures can be declared in another part of the interface. That part still needs a look to confirm both methods are declared. I'll also add a short doc comment on the batch create overload saying it returns bool while the single create returns a string. Tests should cover four cases: reading an id that is absent gives null, a present id gives a mapped entity, an update with a null entity or an unknown key gives false, and a good update saves the changed values and gives true.